In the report-generating method of the reporting controller, the code inside the try block that builds the PDF is not indented under its `try`. It sits at the same level as the `try` and `finally` keywords, so it is hard to see what the try covers and where the measurement sections end. Please re-indent that block so it reads like the rest of the file. Report output must stay exactly the same: same title suffix, margins, header, section order and progress messages. This is a readability cleanup only.

Right now the method creates a `Document` with `documentSize` and opens a `try`. Everything after that is written at the same indentation as the `try` keyword instead of one level deeper. That includes getting the `PdfWriter`, appending " [SIMULATED]" to the title when `fakeMeasurements` is set, and building `PageEvents` with the header from `CreateReportHeader` and `report.CompanyImage`. It also includes raising the top margin by 80 before `doc.Open()`, and the guarded block that calls the seven section builders with progress messages. Those builders run from `AddDeviceSummarySection` through `AddDosimeterSection`. The compiler doesn't care, but a reader scanning down sees the `finally` and has to work out that the preceding lines belong to the try. The inner `if (measurements != null && measurements.Any())` block is also easy to misread as a sibling of the try rather than a child of it.

The likely cause is that the try/finally was wrapped around existing code without the body being shifted. The cure is to indent every statement in that body, and the comments and nested braces with it, by one level. Each line keeps its text and its order.

I considered folding this into a larger restructuring. One option is turning the try/finally into a `using` block. Another is pulling the measurement sections into their own helper. Either would fix the look too, but either changes behaviour or at least invites review of cleanup semantics. What the `finally` does, and whether `Document` and the writer are disposed the same way under a `using`, is something I'd have to check separately. The request is formatting only, so I keep the try/finally exactly as it is and touch nothing but leading whitespace. That also keeps the history easy to read: a whitespace-ignoring compare should show no difference at all.

There are no behavioural edge cases, since no token changes. Several details are order-sensitive, so I'll still check that none of them moves. The title suffix has to be applied before `CreateReportHeader(title, report)` is evaluated, so the header carries it. `SetMargins` must still come before `Open`, because the comment there explains that the first page needs the margins and that `GetContentRect` scales charts against the reduced height. The progress callback strings have to stay verbatim, because something probably displays them. The blank line just before the closing brace of the try stays where it is. Whatever the `finally` block contains remains untouched.

Nothing else in the project needs to change. No signatures, names or comments move. I'll keep to the file's existing style of four-space indentation and braces on their own lines, so the re-indented block lines up with the surrounding code.

As for tests, the behaviour worth pinning down is unchanged output. Any existing report tests should pass unmodified. Where there is a test that generates a report, it should cover a null or empty measurement list, which gives a document containing only what the page events add. It should also cover a populated list with `fakeMeasurements` both true and false, checking the title suffix and that every section appears in order. Comparing the generated PDF content, or at least the text, before and after this cleanup is the most direct confirmation that nothing moved.